The stream tags for data indexes and their collection have generic names such as _BeginObject, _EndObject, _Name and _BeginList. Other stream classes use a different naming style for the same ideas. With one generic begin and end tag, a reader cannot tell which kind of object it is looking at. This makes the format hard to follow and easy to misread. I want the data index and index collection streaming to use the shared, per-object naming scheme the other stream classes are moving to. Saving and loading indexes, with or without their tree files embedded, should keep working.

The index writer follows a fixed order. For any tree type other than VCL it first writes a tree-type marker. Then it writes a begin marker, the index name, the ordinal and one key-column tag per entry in fKeyColumns. When the boxed-bool option is true, it flushes fTree, copies the tree file with WriteStream and closes and clears fStream. It finishes with an end marker. The reader saves the stream position and reads one tag, and goes to ReadAfterTreeType if that tag is the tree-type marker. ReadProperties checks the begin marker and loops over name, ordinal, key column, embedded stream and end, then calls RebuildFieldNames. The collection reader has its own begin, count, item and end loop. Today all of these are generic members: _BeginObject, _EndObject, _Name, _Ordinal, _KeyColumn, _IndexStream, _TreeType, _BeginList, _Count, _Item, _EndList.

The naming is the real problem. The working-directory object also writes _BeginObject and _EndObject. So CheckTag(reader, _BeginObject) in ReadProperties would accept a working-directory object as well as a data index. A misaligned stream then fails late and in a confusing place instead of failing at the first tag. The list classes spell the list tags differently: TagList for columns and tables, TObject with StreamVersion and TEnd for relations, and here _BeginList. The shared Tags enum is moving to one scheme. Each object gets a root tag such as tgDataIndex, and its members get prefixed names such as tgDataIndex_IndexName, tgDataIndex_Ordinal, tgDataIndex_KeyColumn, tgDataIndex_Stream and tgDataIndex_EOT. Lists share tgList, tgList_Count, tgList_Item and tgList_EOT. The tree-type marker becomes tgDataIndexBTree.

I could keep the old members as aliases and only add the new ones, but then the enum would keep two names for each value and the ambiguity would stay. Renaming every use is cleaner and lets the compiler find any use I miss. I keep the logic the same: the tree-type check on TreeType, the peek-and-branch on the first tag, resetting the name and key columns before the loop, setting the table before reading each item, and closing the stream after the copy. Only the identifiers change.

One risk is the numeric values. If the renamed members do not keep the old numbers, streams saved earlier will no longer load. I need to check the enum definition rather than assume. This matters most for the relation collection, which moves from TObject, StreamVersion, TDataRelation and TEnd onto the shared list tags. That is more than a rename, and its on-disk meaning probably changes.

Every other user of the enum has to move as well. The column, table and relation collections, the working directory and the table writer with tgDataTable_Columns, tgDataTable_Indexes and related tags all need updating, along with any other readers. Because the old members disappear, the build will flag anything left behind.

For tests, I would round-trip a TDataIndex with a non-VCL tree, with the option null and with it true. The name, ordinal, key-column order and the embedded tree file should come back the same, and field names should be rebuilt afterwards. A VCL-type index needs the same check, since it has no tree-type marker. The index collection needs a round trip with several items. I would also feed ReadProperties a stream that starts with the working-directory root tag and check that it is rejected at the first CheckTag.